The Dropbox listing code is hard to read and maintain because many of its members have opaque one- or two-letter names: dwe, Qv, D, U, a and pY. Their jobs are the stored change marker, the id check, mode formatting, value splitting and entry loading. Reviewers can't tell what a call does without jumping to its definition. The goal is descriptive names across the client, with no change in behaviour or in the requests sent to Dropbox.

In the listing method, the non-continuation branch copies dwe into cursor. The revisions case picks a mode with Qv(path) when dwb is zero and formats it through D into modeText. The search options format dwm through U and split dwk and dwl on commas with a. The method then awaits pY to fill j. Each of these names hides what the call does, and the inline comments are the only clue. The same opaque style runs through sibling files: dwa, dwv, dwi, dvo, W, q, i and the thumbnail formatters.

I'm doing a pure rename rather than adding wrapper methods or comments. Wrappers would leave two names for each member. Comments already fall out of date; the one saying "dwv is set again" shows that. The new names describe observed roles: nextChangeMarker is the stored cursor for fresh listings, IsId decides between modes 2 and 1, FormatRevisionsMode and FormatEntryState write tag text, ParseValues splits text on a separator, and LoadEntriesAsync reads the response into j. ParseValues is also used for query-string splitting on "&" elsewhere, so the name has to stay generic.

Every declaration and call site has to change together, including other files that share these members through ClientBase or partial classes. I still need to check for reflection or string-based references. The stale dwv comment is worth fixing. Tests should show that the request URLs and JSON bodies are unchanged for each listing mode. They should also confirm that continuation still uses dvv while fresh listings use the stored marker.